In the side selection setup, the local variable that holds the "Difficulty" transform is named `overwriteSelector`. That name is misleading because the object selects easy or hard difficulty, not anything about overwriting. Rename it so readers of the difficulty radio-button setup aren't confused.

Right now the code finds the "Difficulty" child transform and stores it in `overwriteSelector`. It then looks up "easybutton" and "hardbutton" under it, gets their `UICheckbox` components, and sets each one's `radioButtonRoot` to that transform. The name probably comes from copying another selector and was never updated. It reads badly next to the following lines, where `difficultyKey` chooses between "hardSingle" and "hardCampaign" based on `matchSetup.gameMode`.

I'll rename the variable to `difficultySelector` and use it in all five places it appears. The transform lookup, the button lookups and the radio root assignments stay exactly as they are. I'm not adding a helper for the two buttons, because this is a pure rename and behaviour should not change at all. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that the easy/hard radio pairing still behaves the same in the scene.